In FindByPK and FindByPK1, an extraWhere that names an entity member the caller didn't include in the projection fails, because the filter is evaluated against the projected shape. Callers should be able to filter on any entity column, whatever the projection. This should behave the same across all the generated DBM classes.

Today FindByPK and FindByPK1 start from findByPK, which filters on the key. They then wrap the projection in "new(...)" and pass it to Dynamic LINQ's Select before applying extraWhere through Where. After the Select, the query's element type is the anonymous projected type. So Dynamic LINQ can only resolve extraWhere against projected members, and a condition on anything else fails when it is parsed. The fix is to apply Where before Select, in both the object-returning overload and the SqlDataReader overload. I'm not going to make callers add the filter columns to their projection, because that leaks filter details into the result.

The same pattern appears in many DBM classes (calendar, variants, F24, FTELog and others), so each one needs the same reordering. One comment that says extraWhere must refer to projected members has to be rewritten. A test should cover three cases: an extraWhere on a column outside the projection, null projection, and null extraWhere.